Two format descriptions for the generic CSV import whose column descriptions are equal still produce different hash codes. This is because the hash uses the collection object's identity rather than its contents. As a result, hash-based lookups and deduplication of formats are unreliable. The hash should reflect the column contents so that equal formats hash alike.

GetHashCode combines UnitSystem, ReferenceGauge, BaseCant and then ColumnDescriptions.GetHashCode(). For a typical list or array, that last call is the reference hash. Two descriptions holding equivalent columns in different collection instances therefore almost certainly hash differently. If Equals compares the columns element-wise, which is probably the case and still needs a look, the Equals/GetHashCode contract is broken.

The fix is to fold each element's hash into an accumulator with the same multiply-by-397-and-xor pattern the rest of the method uses. Element order then affects the hash, which matches a sequence comparison. Null elements contribute 0, and a null collection still contributes 0. An empty collection also yields 0, so it collides with null. That is harmless. The column description type must override GetHashCode consistently with its own Equals, which I should verify. Aggregate needs System.Linq in scope.

A test should build two format descriptions with separate but equal column lists and assert equal hashes. It should also check that reordering the columns changes the hash, and that null entries don't throw.